When tool windows are moved to an auto-hide side, their contents never lay out, so a window that slides out shows its controls unsized or misplaced. Auto-hidden windows should lay out normally, and any that were tabbed in the document area should leave it.

Right now, when the code sends a set of tool windows to an auto-hide side, it calls SetWindowsAutoHiding(toolWindows, true) after RemoveInnerFill(). That sets SuspendOnLayout on each window so it skips layout until it slides out. But in this file the helper is only ever called with true, so nothing clears the flag when a window slides out or docks again. The windows stay suspended, and their contents never get arranged. The tab strip panel itself is also getting an UpdateLayout override that sizes the strip to its tab groups, so layout on the auto-hide side no longer needs special handling.

I am dropping the suspension and deleting the helper. I am not adding a matching reset call, because every show path, timer and re-dock path would have to remember to clear the flag. In its place, I call RemoveTabbedMdiWindows(toolWindows, true) so that any window tabbed in the document area is taken out before it joins the auto-hide strip. I still need to check what the second argument means there. A test should auto-hide a window with a fill-docked child, slide it out, and check that the child fills the client area. It should also check that an auto-hidden tabbed window no longer appears among the MDI tabs.